There is no on-screen way to see how fast rendering is running. I want the renderer to show, at the top left, the current frames per second (measured over about the last second) together with the cluster frame number. That gives a quick read on performance and sync without attaching tools.

This class already has per-frame render helpers such as RenderRecording, which take a VRenderer and draw through it. So the natural home for a stats overlay is another method here that draws with renderer.Device.DrawText. The frame number I care about is renderer.ClusterFrameCounter. Deriving fps from that counter, and not from a separate tick each time the method runs, ties the number to frames the renderer actually produced. I keep a Stopwatch, the counter value at the start of the window, and the last fps. Once at least one second has elapsed, I divide the counter delta by the elapsed seconds, store the new baseline and restart the watch.

Edge cases: the renderer or its Device can be null early on, so I return at once. The watch starts lazily on first use, which means fps reads 0.0 until the first second passes. If the counter ever goes backwards, the ulong subtraction would wrap, and that probably needs a look. Something still has to call this method each frame. The new PerfLogParams in the scene class are related but separate. A test should check that the fps figure matches the counter delta divided by the elapsed time once a second has passed, and that a null renderer draws nothing.